The `ByKey` extension methods for the Dynamics data entities cannot be used with the entity classes the project actually works with. They are written against `CatchWeightItemHandlingPolicy`, `AdvanceReport`, `Employment`, `ProjectFormSetup` and the other entities under the `VALRILIA.OData.Microsoft.Dynamics.DataEntities` prefix. The real entity and `Single` types live in `Microsoft.Dynamics.DataEntities`.

Callers holding a `DataServiceQuery` of the real entity type should be able to call `ByKey` with either a key dictionary or the typed key parts, and get back the matching `Single`. Without this, keyed lookups are unusable.

Each `ByKey` overload is declared inside namespace `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. The parameter type, the return type and the `new` expression all spell the entity and its `Single` as `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.*`. The generated entity classes and their `Single` wrappers probably sit in `Microsoft.Dynamics.DataEntities`. If so, these references either fail to resolve or bind to something other than the types callers query. That makes the extensions dead or a compile error.

The fix is to point every entity and `Single` reference at `global::Microsoft.Dynamics.DataEntities`. The `global::` prefix has to stay. Inside a namespace whose path contains `Microsoft`, a bare `Microsoft.Dynamics...` would resolve relative to `VALRILIA.OData.Microsoft` first and land in the wrong place. The same reasoning is why the existing `global::Microsoft.OData.Client` references for `DataServiceQuery` and `Serializer.GetKeyString` are left alone.

I keep the namespace declaration of the extension classes unchanged. Code that imports the `VALRILIA` namespace to get `ByKey` keeps finding it. Moving the extensions, or adding a using alias, would be an alternative, but it changes what callers must import. Spelling the full type name matches how every other reference in these methods is written.

The method bodies don't change in behaviour. The dictionary overload still passes the caller's keys through unchecked. The typed overloads still build a fresh dictionary, for example `dataAreaId` plus `PolicyName` for the policy, or `dataAreaId` alone for `ProjectFormSetup`. Both still compose a path on `source.Context` without sending a request.

The same edit is needed in every sibling extension file: Employment and its `PositionWorkerDefaultTaxRgn` neighbour, `ProjectFormSetup`, `AdvanceReport`, and any others still carrying the `VALRILIA`-prefixed entity names. I should search the project for remaining occurrences so none are missed. Because `global::` names are exact, any leftover reference keeps the current wrong binding.

A test should first confirm the project builds. It should then create a `DataServiceQuery<Microsoft.Dynamics.DataEntities.CatchWeightItemHandlingPolicy>` from a context and call both overloads. It should assert that the returned object is a `Microsoft.Dynamics.DataEntities.CatchWeightItemHandlingPolicySingle` and that its request path carries `dataAreaId` and `PolicyName` in the key segment. Composite date keys such as Employment's start and end dates are worth a similar check.